When three-view export is set to group by heads (IsGroup set to "2") and a scene holds free cabinets (Tzlx 0) next to a cabinet with Tzlx 1, CADThreeViews does not produce the expected drawings. Taking an ID out of the group list while that list is being walked throws, and the throw is not caught. The wanted behaviour is that every free group gets a drawing, that the Tzlx 1 cabinet is drawn together with each of those groups and never alone, and that the job reports success. Without that, orders that mix the two kinds of cabinet cannot be exported.

In the head-grouping branch of CADThreeViews, there is a loop commented as covering non-wall cabinets. It runs foreach over groupList. Inside it, each ComposeGroup whose VarList has a Var with value "1" (the default wall-mounted case) is added to groupcomposeList. Its NodeID is then removed from groupList, and istatamiid is set to 1. Removing an item from a List while a foreach is walking it throws InvalidOperationException on the next step. An existing comment already notes that nothing catches this. So any order that reaches that removal fails partway, or writes fewer views than it should.

My fix is to enumerate groupList.ToList() and leave the live groupList as it is, so removals stay as they are. An ID that is removed earlier in the pass still shows up in the copy, which is why each iteration begins by checking groupList.Contains(s) and skipping IDs that are gone. That keeps the old intent, where a removed cabinet should not start its own group. Another option is a reverse for loop by index. But removals can land on indices other than the current one, so the index walk would easily skip or repeat entries. The copy plus the membership check is simpler and clearer. The comment also needs rewording to describe the new behaviour.

To cover this, the test's Config helper needs to override a single setting, such as IsGroup, in the shipped config.xml. It gets optional setting and value parameters, so existing callers behave as before. The new test builds cabinets A at 0 and B at 1000 with Tzlx 0, and C at 2000 with Tzlx 1.

The test should pin down four things. First, ok is true. Second, exactly order-1.dwg and order-2.dwg are written, so there is no third drawing of C alone. Third, every view has a Box whose minimum corner is at 2000,0,0. Fourth, the second view has B's Box at 1000,0,0. The existing grouping test can also check B's corner in view two, as a guard against the export order changing.